Every small tool form repeats the same handle-created and form-closed overrides just to register itself in its Define slot and clear it again. This is easy to get wrong in a new form. Registration and clearing should live in one shared place.

Right now the I2C address form, the I2C speed form, the monitor interval form and the current test form each override OnHandleCreated and OnFormClosed. In those overrides each one sets its Define slot, wires its GV delegates, and then nulls the slot on close. The BIST form already puts this into a virtual Link(bool open) and calls it from the same two overrides. So the pattern exists, but only locally. I'll move the two overrides into the common base class, the one that holds Send and that FormReadWrite derives from, and have them call an empty virtual Link. Each form then overrides only Link, and it sets the slot to this or null depending on open.

The delegates are assigned on both open and close, exactly as the BIST form does today, so close behaviour now matches the BIST form. Once the overrides are gone, the System and System.Windows.Forms usings become dead in these files, except where the current test form still uses WinForms types. I'm also widening FormReadWrite and shortening FormMain while I'm here. A test should check that the slot is this after the handle exists and null after closing.